Pelnerex starts with only an application document, with no project and no device chain. New, Open, Save and recent-file commands therefore have nothing to act on. At startup the app should begin with an untitled project that holds one device chain, ready to edit and save.

At present the startup method asks the DocViewFactory for an "Application" document, keeps it as a plain IDocument, and builds the AppView on it. RegisterTemplates knows only the Application document and two views. Application now has NewProject, which creates a "Project" document and a "DeviceChain" document through the factory by template name. It also has OpenProject, which creates a "Project" document. Both calls fail unless those names are registered. So I need to register Project and DeviceChain, cast the created document to Application, and call NewProject before the view is built. That way CurrentProject and CurrentDeviceChain are not null when AppView first shows, and handlers like saveMenuItem_Click can use the current project right away.

Creating the project inside Application's constructor would be tidier. But that code probably runs during factory creation, before the root is fully set up, and tests may want an Application with no project. Keeping the call at startup avoids both problems. Tests should check that after startup the root has exactly one child Project named "Untitled" and that it holds one DeviceChain. They should also check that a second NewProject call replaces the first project rather than adding another.